The hit-flash code in the bat and blob enemy scripts sets each colour channel through a throwaway temporary variable, `tempval`, that is reassigned before every use. In bat it is an int, in blob a float. This makes short colour-setting blocks longer and harder to read than they need to be, and the int/float mismatch between the two scripts is confusing. I would like these blocks simplified so each channel assignment states its value directly. The flash colours and timing must stay exactly as they are now.

Right now both bat and blob recolour their material in two places: when hit and when the flash timer runs out. Each time they declare `tempval`, assign it, and copy it into `tempColor.r`, `.g` or `.b`. For bat it is an `int` holding 1 or 0, which converts to float implicitly. For blob it is a `float` holding 1 or 0.5f. The variable never carries anything between steps. Every assignment is immediately followed by the single read that uses it. So it is pure indirection, and it hides the actual colour values behind an extra line each.

The cleanest fix is to drop `tempval` entirely and write the literal straight into the channel: 1 and 0 for bat, 1 and 0.5f for blob. I am deliberately not also collapsing the read-modify-write sequences into a single `new Color(...)` assignment. That would change behaviour. Each step re-reads `renderer.material.color` and preserves the channels it does not touch, including alpha. Blob never touches green at all. Keeping the per-channel structure guarantees the resulting colours are identical. The timers are untouched: bat resets after 0.125 and blob after 0.25, and `colorCounter = 0` stays in the hit methods.

The main edge case is numeric. The int literal 1 and the float 1 give the same float channel value. 0.5f keeps its suffix in blob so no double-to-float issue arises. A test, or a quick manual check in play mode, should confirm that a hit bat turns red (1,0,0) and returns to white after its flash window. It should also confirm that a hit blob gets red and blue at 0.5 with green and alpha unchanged, returning to 1 after its window.